The low-level PDF writing helpers are grouped under class names that have nothing to do with what they do. Callers write raw PDF tokens through a class called DockingPaneContext and format XMP dates through one called PcitureLoader, a misspelled name. Other helpers have the same problem: ActivityEventArgs loads form fields and Node computes matrices. Anyone reading the metadata, signature, page-content or annotation code is misled about what these calls do. The helpers should carry names that describe their purpose, and every caller should use those names. Output must stay byte-for-byte the same.

In the XMP metadata update, this file clears the metadata stream's InternalStream. It writes the xpacket begin header through DockingPaneContext.CheckDeployment, then writes the XML with an XmlWriter set to UTF-8 and indented, flushes the writer, and appends the xpacket end marker through the same call. UpdateXmpBasicSchema fills xmp:CreateDate and xmp:ModifyDate with PcitureLoader.FormatXmpDate, and its doc comment refers to PcitureLoader.TestPlugin. Neither class name says what the class does. One writes string tokens to a stream, and the other does string and hex formatting. Elsewhere the same class also provides ToHexString for signature contents.

Because this is a rename and not a behaviour change, I keep the static method names (CheckDeployment, FormatXmpDate, TestPlugin, ShowPlugin, BatchBuildTextFile) and only rename the types. The token-writing class becomes TokenWriter and PcitureLoader becomes StringHelper. The other files need the matching renames as well: ActivityEventArgs becomes FormFieldHelper and Node becomes GraphicsHelper. Renaming the methods too would widen the change and make it harder to check that nothing else moved. Forwarding shims under the old names are an option, but the helpers look internal, so updating every call site directly is cleaner. A shim would also keep the misleading names alive.

Ordering in this file has to stay exactly as it is. The header must go into the stream before the XmlWriter writes, and writer.Flush() must come before the trailer, or buffered XML could end up after the end marker. The doc comment on UpdateXmpBasicSchema names the class, so it needs the new name too, or it points at a type that no longer exists. Callers outside this file also need updating. Those include the signature dictionary save path, the page content q/Q wrappers, the widget-to-field loading, and annotation appearance generation. The rename should probably be done with compiler help so no reference is missed, including the partly qualified NetStandard.X forms.

Tests should confirm the output is unchanged. The metadata stream should still begin with the xpacket begin line followed by CRLF and end with CRLF followed by the end marker. The XMP date strings for CreationDate and ModifyDate should match what they were before. A signed document should still get a zero-filled hex Contents placeholder. Comparing saved PDFs before and after on a sample set would catch any slip.